In the R4-9 weekly service plan screen, a new record created while the ICF assessment already has rows of its own does not land on the row that the assessment's save made for this sheet. It is not tied to the intake that was chosen in the new-creation dialog either. Saving it therefore does not line up with that series. When the screen is reopened, the initial view is also not reliably shown with the list at 14:00. Saving two entries plus a new one should leave two rows, and both should display again as saved.

Today `Invoke新規作成時DataSet` only sets `作成基準日` and `FK_利用者` on `mData`. A freshly created weekly plan therefore carries no intake key and no update key. When the ICF assessment's save has already produced a row for this sheet in each series, the new record should become that row. It should not become a second, separate one. Otherwise the table grows and the displayed series comes out wrong. So I set `FK_作成ID_入所前` from `d島村_新規作成_基本Dlg.新規R4_作成ID`, the intake picked in the dialog, the same way the assessment takes its own. When `画面_DataSelectList` has a selection (index 0 or higher), I copy `更新キー`, `PK_作成ID_入所後` and `個人作成番号` from the matching `mViewList` entry, which I cast to `cデータ_R4_9_週間サービス計画`. With no selection, those fields stay untouched. I prefer this to searching the DB for the row, because the list already holds the series being shown.

Separately, in the initial load, setting `scrl主な日常生活上の活動.Value = 14` before `dispView週間_計画書表示` is a problem. The scroll's change handler redisplays the list, and at that point the list has not been built yet. I move the assignment after the display call so that the 14:00 position applies to the list that is actually shown.

A test should make two assessments and then save two plans plus a new one with distinct `txt注意点` text. It should assert that the combo-and-text pairs shown afterwards are "02…注意0" and "01…注意2", which proves the new entry overwrote the selected series' row. It should also assert that the table still has exactly 2 rows.